The displacement view window does nothing today: it never works out a magnification for the displacements and never draws the deformed model. It should pick a sensible ratio when it opens, show that ratio in its text box, and redraw whenever the user types a new one. It also must not hang on a result where nothing moves.

CompFEM3Pos6 is an empty class right now, so opening it shows a blank picture box. I need a Load handler that calls DispRateSet to pick DispRatio from Tdisp, then writes the ratio into TextBox1. Then I need a TextChanged handler that reads the ratio back with Val, calls AxisSet(Tdisp) to rebuild the displaced coordinates, and draws the surfaces, the title and the ratio into a new bitmap. Because setting TextBox1.Text in Load fires TextChanged, the first drawing comes from the same path as later edits. DispRateSet never ends when every displacement is zero. So I guard the call with DispMax(KE1, KE2, Tdisp) > 0 and leave the shared routine alone. In the zero case the existing DispRatio is kept and the model is drawn undeformed.

The tests should pin down three things on model2. The chosen ratio is 67: the tip node 20 ratio works out to about 67.7, which is probably truncated. Znew(20) must equal Zdata(20) plus 67 times Tdisp(20, 3). Typing 100 must move Znew(20) to about -0.1403138. A second test uses a report where every displacement is zero and a preset ratio of 5. It should check that the dialog opens, still shows "5", and leaves Xnew(20) equal to Xdata(20).